In the export/import screen, pressing Save after an inventory import always runs the inventory save while the imported inventory list still holds rows. This happens even when the user is now working with commodity data and chose a commodity save, so that work gets sent to the wrong save. Separately, exporting to a path ending in .xls writes a file whose contents do not match that extension, which makes the file fail to open cleanly in Excel. Saves should go where the user expects, and .xls exports should open properly.

Right now the Save handler, once the user answers Yes, checks InventoryPriceList.Any() before anything else. Any leftover rows therefore send the save to SaveInventoryImport and return, whichever Save action was pressed. RefreshView clears the list after a save, but until then the stale data decides the route. The real signal of what the user is looking at is the grid's visibility, so I'll base the branch on IsInventoryPriceListVisible == Visibility.Visible. I need to confirm that this property is set to hidden whenever the commodity views take over, or the same diversion comes back. The comments where the list is assigned and in the Save branch also need rewording so they stop claiming the list takes priority.

On export, workSheet.SaveAs(path) with no format argument writes the workbook's default format. The save dialog defaults to .xls in the temp folder, so the contents and the extension probably disagree. When the extension is .xls, compared case-insensitively, I'll pass XlFileFormat.xlExcel8. Any other extension keeps the current call. Tests should check that a commodity save with the inventory grid hidden but rows still in InventoryPriceList does not call SaveInventoryImport. They should also check that ".XLS" as well as ".xls" selects the Excel 8 format.